Across the forms editor, entries in the shared FormsEditorImages list are picked with bare numbers like 1, 7, 13 or 22. These are hard to read and easy to get wrong. If that image list is ever reordered, icons silently break. Each index should be named once and referenced by meaning everywhere it is used.

In this tab control, the "Remove This Tab" context item is set to image 7. The add-tab page gets image 1. The check for whether a page is the new-tab placeholder compares page.ImageIndex against 1. So that literal 1 does two jobs: it is the icon and it is the marker that identifies the placeholder. If the image list shifts, the icon and the detection logic both go wrong, and nothing warns about it. I'll replace these literals with named constants on FormsEditor: ImageIndexNewTab for both the creation and the comparison, and ImageIndexRemoveTab for the menu item. Using one name in both places keeps them from drifting apart.

Fixing only this file would leave the same problem in the zone menus, field images, command strip and renderer. Those use 2 through 6, 8 through 11, 13, 15 and 17 through 22, so they need the same treatment. Every constant must keep today's value. A test should pin each constant to its current index and check that a page added by the add-tab path is still recognized as the placeholder.